When the unit system is Inch-Pound, choosing the capacity-multiplier option for a compressor map and typing a value such as 1.5 does not reach the simulation as 1.5. The run treats the number as a kBtu/h capacity and converts it. A multiplier has no units, so it should be sent exactly as typed in either unit system. The capacity figure is used as a multiplier, so the conversion skews results.

The input form probably converts the cooling-capacity box from kBtu/h to SI whenever I-P is active, without checking whether the box currently holds a multiplier. The same text box serves both meanings, and the capacity-mode selection decides which one applies. So the conversion has to depend on that mode. Only an absolute capacity gets converted. A multiplier passes through untouched. I could instead relabel or reparse the box on unit switches, but the cleanest fix is to skip the conversion where the run values are assembled, because that is where the mistake happens. Switching units back and forth afterward must not corrupt the field either.

The test needs to drive the real UI path. It switches FormMain to I-P, moves to the efficiency-map page and selects a compressor map. It resets the index to -1 and then 0 so the selection handler fires. Then it checks optCapacityMultiplier, enters 1.5 and clicks Run_But. It waits up to 60 seconds until the background worker is idle and the button is enabled again, and restores SI so later tests are unaffected. Test.txt holds 11 strings and 30 integers, then the Hidden values. The test pins two things. The integer at offset 6 must be 2, which I take to be the multiplier mode. Hidden(8) must be exactly 1.5.